The outbox config polling is supposed to run one tick at a time, with the next tick starting only after the previous one has finished with its files. In practice a tick hands its work off and returns almost immediately. The timer then restarts while config files from the previous tick are still being processed, so ticks can overlap, and the "All Config Files Processing Completed!" message is logged before processing actually ends. Each tick should finish its files before the next one starts.

StartPollingForOutboxConfigFiles sets AutoReset to false, and the Elapsed handler restarts jobTimer in its finally block. The comment says this keeps ticks from overlapping, but it only works if the handler blocks until the work is done. FetchAndProcessJobAsync is async void, so the handler's call returns at its first await, and the finally block re-enables the timer right away. Inside, ProcessJob is also async void. The second Task.Run therefore finishes as soon as ProcessJob reaches its first await, not when the dictionaryBuilderTasks it collects are done. That is why the completion debug log comes too early. Async void also means any exception thrown after an await cannot be observed by a caller.

I'll make both methods return Task. The second Task.Run will return ProcessJob's task so that Task.Run unwraps it and the await covers the whole job. The handler will call .Wait() on FetchAndProcessJobAsync. Blocking fits here because the Elapsed handler is already a synchronous callback, and the comment should say that it waits. Exceptions now come out of .Wait() as an AggregateException. Because the call sits inside the try, the finally block still restarts the timer. Whether anything logs those exceptions still needs a look. A test should show that a tick taking longer than timerIntervalValue never overlaps the next one, and that the completion log appears only after every file has been processed.